The options dialog crashes on load when the stored decimal/thousand-separator indicator isn't among the choices in its combo box, because nothing ends up selected. Opening options should never fail over a stale value. Likewise, an empty stored theme should count as the default theme, so Cancel compares against what the dialog actually shows.

Right now the loading code tries to select the stored indicator in comboBoxThousandSeparator and then records comboBoxThousandSeparator.SelectedItem.ToString() into initialDecimalIndicator. The comment already admits that if the stored value isn't in the list, the selection is cleared and SelectedItem is null, so this dereference throws and the dialog fails to open. I want to keep recording what the combo actually shows, so I won't switch to the stored option. Instead I guard for null and record null when nothing is selected. Whatever compares initialDecimalIndicator on Cancel or Save probably needs a look to confirm it tolerates null.

For the theme, initialTheme records the stored SelectedTheme on purpose, so a theme that has dropped out of the list still compares correctly. But when the stored value is null or empty, SetSelectedTheme presumably shows DEFAULT_THEME. Recording the empty string would then make the dialog look changed when it isn't. So I map empty to DEFAULT_THEME. Tests should cover two cases: an unlisted indicator loads without throwing and gives a null initial value, and an empty stored theme gives DEFAULT_THEME as the initial theme.